Three problems in the company repository need fixing. First, searching companies by name is case-sensitive on databases without a case-insensitive collation. The domain part of the same search already ignores case, so the two disagree. Second, deleting a company wipes the free-text company field on its contacts, even though linking never wrote that text. Contacts lose information the user typed. Third, merging two companies does not persist the survivor's own adjusted values, such as the earlier creation date and the update time.

In the company search, the needle is lowered for the domain test against CompanyDomains. The name test uses `c.Name.Contains(needle)` with the text as given. Whether that matches case-insensitively depends on the database collation, so "acme" can miss "Acme" on some providers. I'll lower both sides with `c.Name.ToLower().Contains(lowered)`. I prefer this over collation tricks or provider-specific functions because it translates everywhere and matches what the contact search is getting in the same round. It costs an index on Name, which is probably acceptable for a substring search that can't use one anyway.

On company delete, the contacts update sets both CompanyId and Company to null. The Company column is whatever text the contact was given. Linking doesn't copy the company name into it, so clearing it destroys user data rather than undoing a link. I'll keep only the CompanyId reset and update the comment to say so.

In the merge, the survivor entity carries values changed in memory, like the earlier creation date and the update time. But the method only runs ExecuteUpdate/ExecuteDelete, which bypass the tracker, and then commits. So those values are never written. After deleting the merged row, I'll call `_db.Companies.Update(survivor)` and `SaveChangesAsync` before the commit, inside the existing try with the finally that clears the tracker. Saving must come after the bulk statements so it doesn't conflict with them. If no transaction was begun, the save still runs.

Tests should pin down three things. A mixed-case query must find a company by name. Deleting a company must keep each contact's Company text while nulling the link. After a merge, the survivor must show the earlier creation date when re-read.